The home menu's code for opening the notify scene on its news/information tab does not build today. It refers to a tab kind that does not resolve, and it carries an unused IAP import. The menu should compile and still land users on the news tab when they open notifications.

The home controller opens the notify scene in two places. One is a branch that sets the jump argument only after SetNextScene to "notify" succeeds. The other is a handler that sets IsDone from SetNextScene and then sets the jump argument. Both build the argument with new NotifyFlag(Utility.NotifyTabKind.Information). That tab kind probably no longer resolves as written, and NotifyFlag appears to carry its own value for the news tab, NotifyFlag.News. I'll pass that value in both places instead of restoring or redefining the Utility enum, so the notify scene keeps a single source for its tab identifiers. The using of Assets.Scripts.Application.IAP looks unused, so I'll drop it as part of the same cleanup that other files are getting.

I still need to check that NotifyFlag's constructor accepts News and that News maps to the same tab Information did. A test should confirm that both paths land on that tab. It should also confirm that the first path sets the jump argument only after the scene change succeeds.